Several scripts, including the binary save/load serializer, declare a file-level alias that renames Unity's logger to plain `Debug`. That alias hides which `Debug` a call means and changes what the name resolves to across the whole file. We want every log call in these files to name Unity's logger explicitly and the per-file alias gone, so the code reads the same everywhere. Logged messages and severities must stay exactly as they are.

Right now the serializer logs through an alias declared next to its using directives. It warns when the save header is not "Ishikari", logs deserialization and serialization times from the stopwatch, and reports errors when the directory name can't be found or saving throws. The file probably also imports System.Diagnostics for the stopwatch. If so, plain `Debug` would be ambiguous with UnityEngine's, and the alias is what settles it. The same pattern appears in the Svn helper, PersonPoolData, CharacterView and the test fixtures. I'd rather write the full name, `UnityEngine.Debug`, at each call site. That keeps every call explicit and greppable, and `Debug` no longer quietly means something else for a whole file. I could instead drop the System.Diagnostics import and write `System.Diagnostics.Stopwatch`, but that just moves the qualification to the stopwatch and doesn't touch the other files.

Removing the alias and qualifying every `Debug.Log`, `LogWarning` and `LogError` has a useful side effect. In any file that imports both namespaces, a missed call becomes a compile-time ambiguity rather than a silent change of target. So a clean build probably confirms I caught them all. I still need to check other files that carry the alias, not just the ones I'm editing. Behaviour shouldn't change: the message strings, log levels and return paths (`null` on a bad header, `false`/`true` results) stay identical. A test only needs to confirm the project compiles and that a save/load round trip still logs the same timing and error messages.